Saving an edited order fails or stores the wrong values when the contract number, payment method or payment detail holds ordinary text. Order numbers with letters or an apostrophe, and payment method names, break the UPDATE statement because they go into it unquoted. An order number of null, or the text "NULL", should clear the stored contract number. The update should keep these three fields exactly as entered, so editing an order works whatever text they hold.

The update method builds its SET clause by joining strings. Status already goes through a parameter, @status, but Contract_number, paymentmethod and paymentdetail are written straight into the SQL text with no quotes. That only works when the value happens to be numeric, or when it is the literal NULL. Any real text, such as an alphanumeric order number or a payment method name, yields invalid SQL, and an apostrophe ends the statement early.

Adding quotes by hand would still break on apostrophes and would turn a "NULL" order number into the string 'NULL'. The method already adds @status to the same SqlCommand, so I follow that pattern and add @contract_number, @paymentmethod and @paymentdetail. For the contract number, both a null OredrNum and the string "NULL" map to DBNull.Value. The string case matters because the old unquoted form wrote SQL NULL when handed that text, and callers probably depend on it. The payment fields map null to DBNull. The numeric fields (discount, price, tax, subtotal, total, Fee), date_modified and the id stay concatenated as they are now, since they are numbers or a date and are not part of this problem.

I still need to check the callers. If any of them wrap PaymentMethod or PaymentType in quotes first, or pass "NULL" for them, those values would now be stored literally, so that caller code must change to pass raw text or null. Tests should cover an order number with letters and an apostrophe, a null OredrNum, the "NULL" string, and null payment values, and check the stored columns afterward.